The main window is missing its monitoring part. There is no current-data view of the vehicles and their latest replicated positions. The map draws neither routes nor current positions. Building a vehicle's route always fails. Refreshing current positions does nothing. Replicated data is never checked against the event rules, so no alarms or notifications appear. The SMS relay cannot be reached either.

The operator needs to see vehicles by group as replication brings their positions, pick one to centre the map on it, draw its track for a period, and get alarms from the zone rules.

Today `MainForm` loads terminals and vehicles, sets up docking, GIS and replication, and then stops. `BuildRoute` simply returns false. `UpdateCurrentPositionData` is an empty body. The map's self-draw handler draws only the geozones and the scale caption. `DatabaseManager.TerminalDbPath` is set inside `InitReplication`, and no terminal ever gets its own database attached. So even if route building were written, a terminal's track would have nowhere to come from.

My first step is to settle the terminal databases when the terminals are loaded. Replication writes each terminal's track to a `.fdb` named by its id, beside the main database. So I set `Terminals.DatabasePath` and `TerminalDbPath` together to the main database's folder. For every terminal whose file already exists, I attach a `TerminalDatabase`. This takes the assignment out of `InitReplication`, so there is one place that decides the path. I keep the file-exists check: a terminal that has never been replicated has no file, and it must simply have no database rather than fail at start-up.

Next comes an `InitCurrentData` step, called after `InitReplication`, because it subscribes to `_replicator.CurrentDataUpdated`.

- **Icons and relay:** it registers the user icon repository and the icon selector in the container, gives each vehicle its move and stop images, and loads the SMS relay from the file the core settings name.
- **Event rules:** it builds an `EventManager` with an alarm store in `alarms.db3` beside the config file, and gives it the GIS zone groups. Those may be null, so I fall back to an empty list.
- **Window:** the current-data window gets a `CarsGroupCollection` from the settings file, checked against the vehicles. It is docked at the bottom and hidden rather than closed.
- **Updates:** on every replicator update, each `ReplicatorDataEvent` goes through the event manager, and the current positions are refreshed.
- **Tool strip:** three buttons are added for the window, the notification rules and the relay.

I considered creating the relay's window up front. I prefer to create it lazily. The relay's add, remove and status events then go through a guard that skips a missing or disposed form, and the window is filled from the existing translations when it is opened. The relay is disposed on close, next to the replicator.

The map draws every built route. It draws the current positions only of the vehicles in the selected tab, rather than all vehicles, so the tab acts as a filter. The selected vehicle is highlighted, and vehicles without a terminal or without a valid last point are skipped. Alarms are drawn under a lock on `EventManager.Alarms`, because `Process` changes that list under the same lock.

Row selection ignores negative indices. It always selects the vehicle, and centres the map only when a valid position exists.

`UpdateCurrentPositionData` invalidates the rows of every tab's table. It skips the first page, whose table has no model. Then it refreshes the map and raises `OnVehicleUpdated`.

`BuildRoute` loads the track when the vehicle has a terminal.

- If no point has a valid coordinate, it returns false and, when `message` is set, tells the user whether there was no data at all or no GPS data.
- Otherwise it processes the route with the vehicle's filter options and adds it to `Routes`. It raises `OnRouteBuilded`, scales the map when asked, and brings the map forward when `@checked` is set.
- Any exception is logged and reported, and the method returns false, so a broken terminal database cannot take the UI down.

Other places need work too: new resource strings and icons, the relay and mail settings in `Config`, and the `EventManager` in the core. The test should run the main window on a real main database with two vehicles in two groups. It should assert three tabs: all vehicles holding both, and East and West holding one each. After replication is started from its button, the replicated position should reach the vehicle's row.